The Facebook init code keeps the wrapper type in a local named `dalneRio`. That name says nothing about what it holds, and it makes a reader stop and work out what is passed to `CreateDelegate`. The call should read plainly, with its behaviour unchanged.

Right now the Facebook init code does three things. It resolves `Facebook.Unity.InitDelegate` through an assembly-qualified name. It stores `typeof(SWFacebookWrapper)` in a local called `dalneRio`. It then builds a delegate to the static `FBInitCallback` with `ignoreCase` set to true. The local is used exactly once and its name hides what it is. Renaming it is possible, but inlining `typeof(SWFacebookWrapper)` straight into the `CreateDelegate` call is simpler and shows the target type right where it matters. The comment about the qualified name still holds, so I keep it.

This is a pure readability change and sits with similar renames of vague locals in the other wrappers. Behaviour is identical. The method name, the delegate type and the `{ d, null, null }` invocation all stay the same. A test should confirm that init still binds `FBInitCallback` and invokes the method when the Facebook assembly is present.